In the Line for Line editor, the Mitre and Rounding panels open, but pressing their Apply buttons does nothing. Users can't cut a corner with a mitre line or round it off with a radius. Apply should take the panel's values and run the tool, just as Offset and Radial Copy already do.

This partial class of frmDocker joins the panel Apply buttons that the Line for Line tools open. Right now it routes offset, radial copy, rotate by units, segment, square line and specification to modEditorDockerEvents, and grid settings to modGridTools. Neither cmdMTApply nor cmdRNApply has a handler, so clicking them is silent. The mitre and rounding logic probably already exists as MitreEvent and RoundingEvent in 012's modDockerEvents. I'd rather call those than copy them into modEditorDockerEvents. To link them into 008, it looks like a small partial modDockerEvents that supplies the sMsg field they use. The editor's ToolIdMenu_Click also needs btnMT (and btnCalculator) mapped to their tool ids, so the panel opens with the right tool current.

Tests should cover several things. With an empty mitre field, Apply should show "Please enter both mitre distances.", and with an empty rounding radius it should show "Enter the rounding radius.". Neither case should draw anything. On two lines meeting at (10, 0), applying the panel values and picking both lines should leave the expected corner geometry.